The TELDATIA CET generator plugin no longer fits the current RT2012 extensions library. It uses old names for the calendar outputs and months, and it does not present itself to the host as an ECS or heating service. Its consumption is filed under an energy type the host does not look up. Its remaining ECS need (Qrest) also comes out a thousand times too small, because it stays in kWh while every other output is in Wh. The plugin should build and be driven by the host like the other generators, with all of its outputs in consistent units.

Today the moteur class declares only IMoteur_Generateur_Extension. The host reaches the ECS and heating entry points by casting to IMoteur_Service_ECS and IMoteur_Service_Chauffage, so that cast fails for this plugin, even though the class already carries the service-shaped members: Pn_Gen_Ch, Q_Cef_Ch, Q_Cef_Ecs, Phi_Rejet and the ECS run path. I will declare both interfaces. I still need to check each member's signature against the interfaces, because a mismatch would surface only at that point.

The calendar inputs are bound by attribute, and the attribute values have to be members of the host's RT_Types_SortiesCalendrier. The current library names the values I need IMOIS, Jour_Mois and T_Simul; the names NumMois, NumJour and Pastemps are probably gone. The same holds for RT_Mois, where the current library uses Janvier, Fevrier, Aout and so on, capitalised and without accents. I will rename these references and leave the property names alone, because only the attribute values have to match the host's names. I considered replacing the month if-chain with an integer cast of the enum, but I can't rely on the enum's underlying values being 1 to 12. So I keep the explicit mapping, whose final else still gives 12 for December.

Id_En_Gen returns PAC_Elec. The consumption dictionaries are keyed by energy type, and the host reads electricity under Electricite, so energy filed under PAC_Elec is probably missed or mis-attributed. The DRAVIRIA Triple C generator still returns RT_TE_Electrique and is being aligned to Electricite in the same pass, so I will do the same here.

The units bug sits in the ECS output block. Q_cons_ECS and Q_fou_ECS are both Rdim times a kW figure times 1000, which gives Wh for the hour. Q_rest_ECS is Rdim times (Qreqact − m_Pfou_LR) with no factor, so it stays in kWh per unit of Rdim. Anything that subtracts Qrest from a need in Wh then sees almost nothing left over. One option is to change Qreqact to Wh where it is computed. That would ripple through the load-ratio arithmetic, which works in kW. Multiplying by 1000 at the output matches how the neighbouring outputs convert, and it leaves the internal calculation alone. I will also reword the comment so it describes the converted value and the reset-then-set-when-running behaviour. An off hour still gives 0, because 0 times 1000 is 0.

Other plugins are being aligned to the same API in the same pass. DRAVIRIA gets new interface declarations and enum renames. Anything else that still uses the old calendar, month or energy names will need the same treatment.

Tests should load the plugin from project XML and feed IMOIS, Jour_Mois and T_Simul through the host's input mechanism. The moteur must cast to IMoteur_Service_ECS. At the pivot (source at 25 °C, ECS at 45 °C, 2 kW absorbed, COP 2.96), a full-load hour asking 8000 Wh should supply 5920 Wh. It should record 2000 Wh under Q_Cef_Ecs[Electricite] and leave Qrest at 8000 − 5920 in Wh. That Qrest figure is what catches the missing factor. A half-load hour of 2960 Wh should be met in full with Qrest 0. Its Q_cons should include auxiliaries and cycling losses.